The AI's difficulty handling factor changes tyre grip for both cars. Both cars come from the same prefab, so their tyres share one physics material, and the last car to set its friction decides it for everyone. Each car should grip by its own driver's setting. Two smaller faults need fixing too. Engine volume and pitch jump instead of ramping smoothly. Flipped cars give their child parts the wrong vertical scale.

When the tyre friction is set today, the code writes to `boxCollider.sharedMaterial.friction`. That is the `PhysicsMaterial2D` asset that every car built from the prefab points at. Setting the AI's friction (multiplier times `currentTyreFriction`) therefore also changes player 1's tyres, and probably edits the asset itself. A 2D collider has no per-instance material accessor, so I'll give each collider its own copy with `Instantiate` before setting friction. After that the value only affects that car. Two things still need a look. A collider without a material would make `Instantiate` fail. If this code runs more than once per car, each run makes a fresh copy. The comment also says "circle collider" while the variable is named `boxCollider`. That naming is unclear, but the logic doesn't depend on it.

The engine sound code adds `pitch - pitchSpeed * dt` to volume every frame in both throttle branches. That is roughly the whole pitch per frame, so volume jumps almost at once. In the idle branch, subtracting `pitch - pitchSpeed * dt` from pitch leaves it at `pitchSpeed * dt` instead of easing down. Each branch should step pitch and volume by `pitchSpeed * Time.deltaTime` in the right direction.

In the flip loop, every descendant takes its y scale from `tr.transform.localScale.y` rather than from its own `localScale.y`. That squashes or stretches children whose scale differs from `tr`'s. Each transform should keep its own y and negate only x.

A test should build a match with the tyre on a shared material. It should then check that the AI's tyre friction equals player 1's times 0.5 + 1/30 at the lowest difficulty.